The command device business object in the device services contract no longer builds against the current services contract. It still uses enumeration member names that the shared enumerations no longer seem to provide: the envelope-number fallback and the eight function-key slots. Its using list also pulls in namespaces it does not need, and these probably make the `CommandDeviceBo` name ambiguous. The file should compile cleanly again. Each property should keep its meaning: the same fallback case, and each function key mapped to the same slot as before. Nothing in this object's behaviour should change.

The `EnvelopeNumber` getter returns `UserParameters.EnvelopeNumber` when its guard passes. Otherwise it falls back to `DetectorEnvelopeNumber.Unknown`. Eight function-key properties each call `GetFunctionKeyConfiguration` and `SetFunctionKeyConfiguration` with `NumberFunctionKeyExtended.FunctionKeyConfiguration1` through `FunctionKeyConfiguration8`. The file also imports the services `Database.Query` namespace, the top-level `Braroren.Security.TwinLoad.BusinessObject` namespace, `Common.Utils.Lib` and `Core.Assembly.CoreContract`.

The shared enumerations have apparently been tidied up, and this file was not updated with them. The neighbouring business objects move from `TypeMemoryArea.UserParametersMemoryArea` to `UserParameters`. They also move from `AlarmSystemFunctionState.Disabled` and `Disable` to `Inactive`. In the same way, `DetectorEnvelopeNumber` now offers `ContextNotSet` where `Unknown` was, and `NumberFunctionKeyExtended` names its slots `Key1` to `Key8`. I use those names directly and keep the same fallback and the same slot for each property. For example, the fifth property uses `Key5`, not some other key.

I considered keeping the old names alive as obsolete aliases inside the enums. That would be the gentler path for this file. But the sibling alarm-system objects are being moved to the new names outright, so one file on the old spellings would split the codebase. Renaming at the call sites keeps everything consistent.

The usings are the second problem. At least one of the removed namespaces, probably the top-level `BusinessObject` one, most likely also declares a `CommandDeviceBo`. That would make the base type ambiguous here. The 000 and 900 command device objects get the same treatment. I drop the imports this file does not use and add a using alias that binds `CommandDeviceBo` to the type in `Services.ServicesContract.BusinessObject.Device`. An alias is better than writing the fully qualified name at every use, because it states the intent once at the top. Before removing each import, I still need to confirm that nothing else in the file resolves through it, such as a query helper or a utility from `Common.Utils.Lib`. The compiler will flag that quickly.

Edge cases: I want to check that `ContextNotSet` keeps the underlying value `Unknown` had. The same goes for `Key1` to `Key8` against the old slot values. If the envelope number or key index is ever persisted or written into a memory area as a raw integer, a renumbering would silently change stored data, even though the code compiles. The setter side of `EnvelopeNumber` is untouched here, but it is worth a glance to see whether it compares against the old fallback value anywhere. In the 900 object, the comments still describe the fallback as "Disabled" while the code now returns `Inactive`. The 3103-layout object's comments still say "Disable". These are worth aligning, though they are outside this file.

For tests, I want the `EnvelopeNumber` getter to return `DetectorEnvelopeNumber.ContextNotSet` when the user parameters are not set up, and the stored envelope number when they are. For each of the eight function-key properties, a set followed by a get should round-trip through the matching `KeyN` slot. Setting one key should leave the other seven unchanged, which catches any transposed index. A compile-level check that `CommandDeviceBo` resolves to the services contract type across all three command objects would also guard against the ambiguity coming back.